Several helper methods in the networking classes still use snake_case names, while the rest of the C# code uses PascalCase. Examples are set_text on the remote server entry and the register data, and the route and discovery helpers on the client. The mixed style makes the code harder to read and to search, and it looks inconsistent next to the public API. These helpers should follow the project's PascalCase convention. Behaviour must stay exactly the same, and every caller must keep compiling.

In CFortiusRemoteServer, set_text takes a byte offset into m_Unmanaged and stores a string there as a handle from Module's string table. If the field already holds a handle, that one is freed first. SetFromAnswer calls it for each text key: name, description, version, address, mapfile, routefile, password, routemd5 and coursename, each at a fixed offset. The method is internal because CFortiusClient.receive_route also calls it, writing the route address at offset 20 after it takes in a server answer. So renaming it here means updating that client call as well.

I am making this a pure rename to SetText, with the same signature, accessibility and body, and nothing else. FortiusCurl_RegisterData has its own private set_text(long, string), which is a separate method that writes into fixed-size slots. I rename it to SetText too so both classes follow one convention, even though the two are unrelated. I could merge them or move them into a shared helper, but their offset types and storage differ, so I leave them apart.

The same cleanup covers CFortiusClient's close_route, send_route, receive_route, lan_end_point and send_discover. send_route and receive_route are internal and CFortiusReceive calls them, so those call sites change too. CFortiusCurl's private url, get and post become Url, Get and Post. Nothing reaches these members by reflection or string name as far as I know, but a project-wide search for the old names is still worth doing. The compiler is the main check here. Existing tests should pass unchanged. A useful regression test is one that feeds SetFromAnswer an answer block and reads back the text fields, especially address, which ReceiveRoute then overwrites.